Clean up the command classes and view models so they read plainly. Drop one-line local aliases that only hold VsServiceHandler.Instance, and remove redundant parentheses, casts and fully qualified type names. Behaviour must not change, so the code is easier to maintain.

In the DocumentKeySearchCommand constructor, a local vsHandler holds VsServiceHandler.Instance. It is used once, to copy GetAllDocumentKeysAction into the command. InitializeAsync wraps typeof(IMenuCommandService) in a second, pointless pair of parentheses. Neither does any harm, but both add noise. The same patterns show up in SearchKeyInEditorCommand, the key search and delete view models, and elsewhere, so I'm tidying them all together.

I'm reading VsServiceHandler.Instance inline rather than keeping the local. It is a single read at construction, so the delegate is still copied once. The existing comment holds as is: a handler assigned to VsServiceHandler later is still not picked up. The `as OleMenuCommandService` cast stays, so a wrong service type still yields null and the constructor still throws ArgumentNullException. There is nothing new to test. Existing command registration should behave exactly as before, which a build plus a smoke run of both menu commands should confirm.